When the weather folder is picked by choosing a station file such as Sta1.csv, the folder shown in the Load GIS Data Layers form is wrong whenever the folder path itself contains "sta" (for example a "stations" folder). It should always be the folder that holds the chosen file.

Today the code builds tPath by replacing every "sta" in chosenFile with "*", and it means this only to strip the station suffix. WxDirPath is then taken from GetDirectoryName(tPath). The replace is not limited to the file name, so a folder such as "stations" turns into "*tions" and the directory written to TxtbxWxDir.Text and its Tag is a path that does not exist. The fix is to take the directory straight from chosenFile. I am leaving tPath and ExtSplit in place because the replace may still feed the prefix logic that follows. That logic needs a look, since the same over-matching could affect it.

The tests probably need the station files moved into a folder named "stations", so the shared workspace helpers and expected paths change to match. The load-layers test should click BtnOpenWxDir, choose stations/Sta1.csv in "Browse for Weather files", and check that TxtbxWxDir ends up as the stations folder followed by a separator.